The gem-cluster search is kept alive even though nothing in the game asks for it. It has its own command, a binding from FindGemClustersSignal and a test, and all of that has to be maintained for a feature nobody uses. Drop the unused search and its test, keeping only what other code still refers to.

Right now FindGemClusters is a Command bound to FindGemClustersSignal. It walks board.allIndices and flood-fills same-coloured neighbours into GemCluster objects. It skips items without an ItemColor, items whose colour is not below ColorId.None, and cells where a match-blocking component sits in the stack. It then counts amountConnections and amountExtraConnections and keeps only clusters of at least options.minSize. Nothing dispatches the signal except the test AGemClusterIsAConnectedGroupOfOneColourAtLeastTheMinimumSize, so this is dead weight.

I want to remove the Execute logic and its helpers, drop the Command base and the injected properties, and unbind the signal from the command binder. The test goes too, because it only exercises the search. I keep the class and its nested Options type, probably because FindGemClustersSignal still names Options as a parameter. Removing that would mean touching the signal and perhaps GemCluster as well, and that still needs a look. Options loses its minSize field, since nothing reads it any more. No new test is needed. Compiling without the binding and the test is the check.